On the i5xx diagnosis pages, the analog inputs (AI1, AI2) cannot show which functions they drive, as digital inputs already can. The i510 page calls them function blocks and the i550 page calls them analog inputs. Users need the same connection list for these inputs, and the list dialog has to know which kind of input it is showing.

Today ConnectionListForm takes only a list of connection strings and fills a ListBox with them. It has no notion of what kind of input those connections belong to, so it treats everything as a digital input. The analog connections come from a different source, the function list 0x2860, which a new lookup in the companion class reads for source value 2 or 3. I want to reuse the same dialog for those connections but let the caller say what kind of input it is. I add a nested InputType enum plus an overloaded constructor that chains to the existing one and stores the kind in a read-only Input property. The old constructor stays as it is, so existing digital-input callers keep working.

The two pages name the same thing differently, so AnalogInput is an alias of FunctionBlock rather than a separate value. Callers can use whichever word fits their page, and anything that compares Input sees the two names as equal. Because of this, a switch on the enum can't have separate cases for both names. The diagnosis pages still need updating to pass the type, and any title or label text that depends on Input probably needs a look. A test should check that the one-argument constructor leaves Input as DigitalInput, and that AnalogInput == FunctionBlock.